When Settings' Results In is set to something other than MOA, such as MRADS, a group analysis displays correctly while it is being made, but the saved analysis comes back wrong. Reopening it, or switching Results In back to MOA and reopening, shows a group angle that no longer matches the measured group. A 1.00 in group should read 0.28 MRADS under MRADS and 0.96 MOA under MOA every time it is opened, live or saved. The displayed unit must stay a display choice, not something that changes the stored analysis.

In the impact location screen, the branch that formats the group label for a non-MOA Results In converts the group angle with ResultsInConversion.From(ResultsIn.MOA, moaValue, …).As(resultsIn, …). It then assigns the result back into moaValue before building lblGroup.Text. The label looks right, but from that point moaValue holds MRADS, or whatever unit is selected, while its name and probably every later reader still treat it as MOA. My guess is that this value is what gets saved with the analysis. A saved record would then carry an angle in the wrong unit, and reopening it would run the conversion on an already converted number. That would explain the drift between the live view and the reopened one.

The smallest correct fix is to leave moaValue alone and put the converted figure in its own local, which only the label uses. I could convert back after formatting, or save the group size and recompute later, but both add round-trip float error or touch the storage path for no reason. The real problem is only that a display value overwrites the MOA one. The other branch of that if probably handles MOA directly, and I leave it as it is.

To pin this down, I am extending the existing two-impact test instead of writing a new one. It sets the ResultsIn preference to MRADS, which needs the Melvalio.Shared using for the enum. It expects "Group: 1.00 in (0.28 MRADS)" live. It then opens the saved "Morning group" from the list and expects the same text. Finally it switches the preference to MOA and reopens, expecting "Group: 1.00 in (0.96 MOA)". The last check is the one that catches a wrong stored value, because a converted-twice or mislabelled number cannot read 0.96 MOA.

Reopening needs care. The helper taps the item's impactlocationsitem_llContent, then waits for an ImpactLocationActivity whose lblGroup matches. After pressing back, it waits until the main activity is current and TableLastSyncGroupAnalysisImage has moved past the time of the press. Without that wait, the next reopen or the following test could race the list's background refresh.